The quota report lists every Win32_DiskQuota entry on the machine, whatever volume it belongs to, even though the report is meant to cover only the volume whose quota setting was checked. On a server with quotas on several drives, users from other volumes show up mixed in with the target volume's users, and nothing in a row says which drive it belongs to. The report should list only the quota entries of the volume being reported on, so that the figures actually describe that volume.

The report code queries Win32_DiskQuota and writes one table row per ManagementObject in the collection. It never looks at the entry's QuotaVolume, so entries for every volume end up in one table. There is already a GetVolume helper that pulls the drive out of a reference like Win32_LogicalDisk.DeviceID="C:", but it takes exactly two characters after the quote. That works for "C:" but cuts a longer device ID such as "/mnt/other" down to "/m". I want to filter on this value, so the helper has to keep everything between the quotes. I'll take the substring after the prefix and trim the closing quote.

Inside the loop I'll skip any item whose GetVolume(QuotaVolume) differs from VolumePath with its trailing backslash trimmed. That way C:\ compares equal to C:. I'd rather filter here than add a WHERE clause to the WQL query, because matching the reference syntax in WQL is awkward. Comparing two strings in code also keeps things simple. The comparison is ordinal and case-sensitive, which probably matches how WMI reports device IDs, though it's worth a look. While I'm in here, I'll put the ManagementObjectSearcher and the collection behind using declarations in both query methods so they get disposed.

The existing test feeds fake WMI text with a root volume "/". I'll add a QuotaVolume field to the alice and bob lines pointing at "/". I'll also add a carol entry on "/mnt/other", which is longer than two characters, so the old truncation would have mattered. The test should show alice and bob formatted exactly as before, and carol should be missing from the page.